The swipe detection script is full of redundant casts: screen dimensions are explicitly cast to float even though they are already multiplied by a float, and a string is cast to object before being handed to Debug.Log. This noise makes a small, frequently read input handler harder to scan. The code should read cleanly while behaving exactly as before. The swipe threshold, the direction checks and the log output must not change.

The handler computes deltaX and deltaY as UICamera.currentTouch.totalDelta divided by the screen width or height. It does this in two places: in the early check against the 0.16 threshold, and in the block that runs when registerSwipe is set and cancelDrag is not, before the direction comparison against swipeDirection. In both places the divisor is written as a float cast of Screen.width or Screen.height, then multiplied by 1f. Multiplying an int by 1f already promotes it to float, so the cast does nothing. The division was never at risk of being integer division. The Debug.Log call also casts its concatenated string to object, and that cast is redundant because the string converts implicitly.

I am only removing those casts. I am keeping the multiplication by 1f, although the float totalDelta numerator already forces the float arithmetic, and dropping it would need more care than this cleanup calls for. Because the expression still evaluates as float division, the thresholds and the sign and magnitude comparisons behave the same. The Delta/swipeDir log message text stays the same too. Nothing else in the script depends on these expressions beyond the local variables. A test would be a quick check that a drag of about a fifth of the screen width to the right still triggers Execute when swipeDirection is 2. It should also confirm that a drag of less than 16% on both axes is still ignored.